The Solve business-logic module doesn't build against the current toolkit. This file still imports the old VAIOCareToolkit namespaces. SolveBL should compile and compose against PELVOVANCareToolkit so a host and tests can load it through MEF and get ISolve.

The file imports VAIOCareToolkit.APIs, App.AppCore, HighPrivilegeCommonFunc, Logger, Search, Utility and the root namespace. After the toolkit rename none of these resolve, so this file stops the assembly from building. Other files in SolveBL are getting the same prefix swap, so I'm doing the plain rename here rather than adding aliases or fully qualified names. AppCore is used as a class in PELVOVANCareToolkit.App (AppCore.Initialize, AppCore.ApplicationService). That means the import should be the App namespace, not App.AppCore. A using directive can't name a class, so keeping App.AppCore would probably fail to compile. I'm dropping the Utility import. I believe nothing here still needs it, but I should confirm that by building rather than assume it.

Other SolveBL files also need checking for stale VAIOCareToolkit references or imports of toolkit namespaces that no longer exist. For the test, I'd build a MEF container over SolveBL and the toolkit assembly, call AppCore.Initialize, run each IModuleInit, and resolve ISolve. That pins down that the module composes. Calling GetCategories then confirms that the imported services actually wire up.